The P20 simulator has two problems. First, when a velocity command arrives with both azimuth and elevation speed at zero and no velocity task is running, it still seems to start a simulation loop that moves nothing. Zero speeds should mean no motion and no new loop. Second, the tilt values it reports can now and then be inconsistent. The tilt validity, length and cross values should always come from one coherent state of the point cloud collection.

In the velocity handling, the first branch clears `taskSimulatorVelocity` to null. From that line I take it that this branch handles stopping when a task is held, though the exact condition still needs a look. The plain `else` catches every other case, including zero speeds with no task held, so a new loop is probably created that only burns cycles. I mean to guard that `else` so it runs only when `azVelocity` or `elVelocity` is non-zero. Zero speeds with no task then do nothing, and the held-task path that only updates the stored speeds stays as it is. I want a test that zero speeds with no running task start no loop, that non-zero speeds still start one, and that stopping a held task still clears it.

`ApplyTiltAndTemperature` reads `TiltValid`, `InclLenOriAtAz0`, `InclCroOriAtAz0` and `LaserAzimuthOri` from `simulatedPointClouds` in separate reads with no lock. If another thread updates the collection in between, the tilt is rotated to an azimuth that does not match it. I will wrap those reads, and the rotation, in a lock on `simulatedPointClouds`. I still need to check that the writers lock the same object, or the lock achieves nothing. I release that lock before taking `lockMe` rather than nesting the two, so this method cannot hold both locks at once.